The locate-us map page no longer compiles against the current service-access layer. Its refresh of stored ATM and branch locations uses members that the location list and entity types do not expose in that form. The page should build again and keep its behaviour: on a failed fetch, offer a retry, re-register the stored rows after a successful retry, and otherwise register every fetched location.

In the map-data update, the page checks whether the fetch failed and lets the connection's ErrorHandler decide on a retry. On a successful GetNearBy after the retry, or after an UnauthorizedAccessException, it loops over the LocateEntity rows already in the database and calls PutLocate for each. The code reads IsError as a property, reads the fetched rows from Locate.Result, and passes item.LocateID. The connection code treats IsError() as a method and returns rows in LocateList.Location, and PutLocate takes an int id plus a location type. So the page is probably written against older member names. I need to confirm that LocateEntity's identifier is ID and not LocateID.

The fix is limited to renaming the uses: call IsError(), read Location, and pass item.ID. I will not change the flow. As the comment says, a successful retry calls PutLocate for the stored rows but does not replace the table, and I leave that as it is. GetNearBy can return null, and ErrorHandler returns false when there is no current page. That means newLocate may be null, and newLocate.IsError() would then throw inside the catch path, which needs a look. A test should check that each fetched location's ID and LocationType reach PutLocate, and that IsMapDataLoaded is set afterwards.